The paint-time stamp stored in _DrawTick must keep being built as hh:mm:ss:fff from the stopwatch's elapsed time. The bare Format calls it uses may not bind to the Visual Basic string-formatting routine, for example when another member or import named Format is in scope.

When a draw happens, this code reads _Stopwatch.Elapsed and builds _DrawTick by joining hours, minutes, seconds and milliseconds with colons. Hours, minutes and seconds are padded with "00" and milliseconds with "000". Each part goes through an unqualified Format call. VB resolves that name by scope, so the nearest Format wins. If the class, a base class or an import brings in its own Format, which is probably the case alongside this work, the call either fails to compile or quietly uses the wrong overload.

Qualifying each call as Strings.Format pins it to the Microsoft.VisualBasic routine and keeps the output as it is now. I prefer that to renaming whatever else is called Format, because that member may be public or used elsewhere. I should search the file for other bare Format uses. A test should check that a known TimeSpan gives zero-padded output, for example milliseconds under 100 still coming out as three digits.